The arena ban tests don't check what they seem to. The helper that opens the ban screen replaces the rival's hero list with invented heroes. So no test shows that the ban offers the heroes the server reported for the rival (its forbidHeros). No test covers the server refusing a ban either. We want the tests to use the rival team the server sends, to confirm the ban closes once the server accepts it, and to show that banning a hero outside the rival's team is refused and the ban screen stays open.

The helper `OpenBan(arena, heroes)` overwrites `ArenaData.HeroDatas` with heroes numbered 1 up to `heroes`, all level 10, and only then calls `killHero.Init`. That throws away whatever opening the arena put into `HeroDatas`. The confirm test therefore passes whether or not the arena ever fills the list from the server's reply. The server also never sees a ban it could object to, because the heroes are whatever the test made up. That is the gap: the tests cover the screen's own limits but not its contract with the server.

I'll make `OpenBan` take only the arena and read the hero count from `ArenaData.HeroDatas` as it stands. Each test then decides where the list comes from. The five-hero cap test still needs six heroes, so it builds that list itself before opening the ban, and its assertions stay as they are.

The confirm test is renamed to say that the ban offers the rival's team. Before opening the ban, it asserts that `HeroDatas` holds exactly hero 2, the hero the server reports for rival 20002. It then clicks the first item, confirms, and pumps until the page closes.

I could have kept the count parameter and made it optional. But keeping any invented default would let the server-data path slip by again, so the helper no longer invents anything.

The new refusal case sets the rival's list to a hero the rival doesn't field (hero 1), bans it, and confirms. There is no reply state to wait on, so the test settles rather than pumping on a condition, and then asserts that the ban page is still active. That pins down that a refused ban doesn't close the screen.

This depends on the test server returning hero 2 as the rival's forbidden hero and checking a ban against the rival's team. I probably need to add or adjust that in the fake server, and it still needs a look. The shared setup, `OpenArena` and `Pump`, is unchanged.